The disconnect flags enum stops at HardReset. Callers such as the new interactive session's close path need to express more reasons for disconnecting, like a runtime close, a client request or guard and ACL timeouts. They need matching flag values to pass them to the chip service.

Today the flags enum in Syrora.MpHal.ChipService runs in powers of two up to HardReset = 64, so a disconnect can say power-off, reset, silent reset or hard reset, but has no value above 64. The new InteractiveState's CloseAsync builds its DisconnectOptions with DisconnectFlags.RuntimeClose, which does not exist yet. Other disconnect reasons the chip layer needs also have no value: a clean close with no error, client-requested, disconnect or transmit now, short and long guard timeouts, ACL packet timeout, update complete, clear instrument, clean and clean-RF reinit, and leaving controlled or high-speed mode. I extend the enum with the next powers of two, from 128 through 1048576. That keeps the existing values stable and lets flags combine bitwise. I also add a trailing comma so later additions stay clean.

The RemoteAssistance DTO copy of this enum has to gain the matching values from NoError to AclPacketTimeout, with the same numbers. The mapping between the two enums can then stay numeric. That copy does not get RuntimeClose or anything after it, so whatever mapping code converts a service enum with those higher bits into the DTO probably needs a look. A test should pin the numeric values of both enums so they stay aligned, and should check that CloseAsync sends RuntimeClose.